The planned shifts of a calendar template load in the wrong order. The SQL sorts the shift ids by start time, but the records that come back from the shift service are not in that order. Shifts should appear sorted by their start time so users see the template in chronological order.

Right now LoadData asks CistId for the ID_PlanovanaSmena values of the template with ORDER BY p.Zacatek. It then passes that id list to PlanovanaSmenaService().GetRecords. The comment I'm adding records that the service's record list does not keep the order of the ids it is given, so the ordering from the query is lost. Fixing the order inside the shared service could affect other callers, so I'd rather not depend on it here. I sort the result myself, after loading, with OrderBy(s => s.Zacatek).ToList().

Since the sort now happens in memory, the ORDER BY in the id query does nothing and I drop it. OrderBy is stable, so shifts with the same start keep whatever order the service returns. That matches the old behaviour, where ties were not defined either. The file needs System.Linq, which I should check. A test should load a template whose shifts come back out of order and check that Data is sorted ascending by Zacatek.